This file no longer compiles against the OpenCvSharp version the project is moving to. The grayscale read mode used by the image clarity evaluation functions is spelled differently there, and the bare name `Point` is ambiguous between the drawing and OpenCV types. The file should build cleanly again, with clarity evaluation and the other helpers behaving as before, so the project and its new tests can build and run.

The three clarity functions, `getClarityEvaluation` (Sobel), `getClarityEvaluation2` (Laplace) and `getClarityEvaluation3`, each load the image with `new Mat(imgPath, ImreadModes.GrayScale)`. The OpenCvSharp version being targeted probably names this member `Grayscale`, so all three fail to compile. The fix is only the spelling. The grayscale meaning, the 8-bit Sobel clipping described in the comment, and the rest of each computation stay as they are. The file imports both `System.Drawing` and the OpenCvSharp namespace, so an unqualified `Point` probably resolves ambiguously.

I prefer a single `using Point = System.Drawing.Point;` alias over qualifying every use. It keeps the existing call sites untouched and states plainly which `Point` this file means. The catch is that any spot that really wanted `OpenCvSharp.Point` would now quietly bind to the drawing type, so those uses still need a look. Other renamed OpenCvSharp members elsewhere in the project may need the same treatment. A test should load a small image through the clarity functions and check that each returns a value without throwing, showing the grayscale load still works. The conversion helpers get their own round-trip checks.